Event IDs from FEventDefine can't be used directly as the uint keys that the root event dispatcher and the listeners' attach-key arrays expect. Every call site casts each ID to uint, or to UInt32 in places: in key lists, in OnEvent comparisons, and in every FireSynchorEvent call. This is noisy, easy to get inconsistent, and spread across many files, including the PVP room manager. We want event IDs to be usable as uint keys as they are, with every call site written without casts. The event numbers and the behaviour of every handler must stay exactly as they are.

Right now the PVP room manager builds its attachkeylist as a uint array where every entry is an FEventDefine member wrapped in a (uint) cast. Its OnEvent compares the incoming key against (uint)FEventDefine members one after another: PVP_JoinRoomName, CHAT_SELECTGUILDICONINDEX, PvpRoomBackEvent, SERVERLIST_CLOSED, PVP_CLOSE_ROOMLIST, PVP_INVITE_ROOM_FAILED and RoomMemberKicked. Each FireSynchorEvent call also casts its ID, including PWET_CREATE_RESET, CLEAR_INVITE_LIST, PVP_UPDATE_ONEMEMBERINFO and PVP_UpdatePlayerDetail. The same pattern repeats across movers, UI panels, AI controllers, buffs and managers. One of them uses (UInt32) instead of (uint).

The casts are there because the dispatcher and the listener interface work in uint while the IDs themselves are not uint. I'm changing FEventDefine so that its members are plain uint constants. With that, every cast becomes redundant at best. In some places, like the array initialiser, the cast is also the only thing keeping the code compiling under the old definition. Once the definition changes, I drop the casts everywhere so the code reads as what it is: uint keys compared against uint keys.

The code suggests another route: keep FEventDefine as an enum and add overloads on the dispatcher that accept the enum. That would only push the conversion into the dispatcher. It would still leave attachkeylist needing casts, because the array's element type is uint, and it would still leave OnEvent comparing a uint key against enum members. Changing the interface key type to the enum would ripple much further. Making the IDs uint constants fixes the mismatch at its source and turns every call site into a purely mechanical edit.

The thing that really matters is that the numeric values don't move. Events are matched purely by number. If any constant ended up with a different value than the enum member had, listeners would quietly stop receiving events or start receiving the wrong ones. For example, RoomMemberKicked handling unboxes param1 as ulong and would throw if a different event's payload arrived under that key. Some IDs, such as PROTO_CS_SC_ITEM_SKILL_FULL, look like they may line up with protocol numbering, so their values probably need to be preserved exactly rather than renumbered. Enum members that relied on implicit sequential numbering have to be given the same explicit values. Any switch statements over FEventDefine elsewhere still need a look, because case labels on uint constants work differently from enum cases.

Beyond this file, every other place that casts an FEventDefine member has to be cleaned up in the same pass. That includes the (UInt32) variant, so the build stays consistent and no stray casts hint that the type is still an enum. In the report manager I also drop a redundant (long) cast on bReportType passed to construct. The call order after setting bReportType stays as it is, since the construct call reads that field back. Handler logic, the isShouldJoinRoom and isShouldPassWord flag handling, and the return values of each OnEvent branch stay untouched.

A test should pin down that each FEventDefine constant has the same numeric value the enum member had. It should also check that the PVP room manager's attachkeylist still contains the same seven keys. Finally, firing each of those events through the root dispatcher should still reach the same OnEvent branch: PVP_JoinRoomName with isShouldJoinRoom set should clear the flag and return true, and PvpRoomBackEvent should still leave the PVP server. A clean compile of the whole project is the other half of the check.